In the bot's building setup, the comment describing which buildings get tracked is misleading: it mentions a "Dwelling" type and says a Military building is placed but not driven. The local names are also vague. Make the comment and names describe the code accurately, without changing behaviour.

Right now the setup lambda calls Create() on each BuildingCreate. It then does two independent GetComponent lookups. A BattleDwelling goes into dwellings and a Farm goes into farms. Because the checks are separate, a building with both components lands in both lists, and I keep that as it is. The locals are named _building, component and farmComponent. The underscore reads like a field, and "component" doesn't say which component it holds. The comment talks about a "Dwelling" component, which doesn't match the BattleDwelling type the code queries. It also singles out a Military building as untracked. I believe the list is three barracks carrying BattleDwelling plus Food and Mine carrying Farm, but I should check that against the building prefabs before writing it into the comment.

I'm only renaming to building, dwelling and farm, and rewriting the comment. I considered collapsing the checks into an else-if or a LINQ projection. That would either change the both-components case or churn the code for no gain. Nothing else needs to change. The only thing worth checking afterwards is that dwellings and farms end up with the same counts as before.